UINotify keeps its registered view actions in a list plus a separate dictionary of subscribed events. The two can drift, and the code guards against cases that should not happen. A handler can close a view and a new binding can register again while a notification is being sent. In that case the old, already unregistered registration can still receive the in-flight notification. Each registration should be tracked as one entry. Anything unregistered during a send should be skipped.

Today RegisterAction checks for a null action and for a duplicate key. It stores the events from RegisterNotifications (or an empty list) in `notifications` and appends the action to `actions`. SendNotification walks a copy of `actions` and looks each one up in the dictionary. That lookup is keyed only by the action, so it cannot tell the registration that was in the copy from a later one. Suppose a handler unregisters an action and the same object registers again before the loop reaches it. The dictionary then answers for the new registration, and the old one still gets the notification. With two parallel collections, every path also has to keep them in step.

I'll replace both with one list of (action, events) pairs. During a send I'll check that the exact pair from the copy is still in `actions`. A re-registration creates a new pair, so the stale one fails that check and is skipped. UnregisterAction becomes a RemoveAll on the action. The contract is that a view registers a new action once, when it is bound, so I'll drop the null and duplicate guards and the empty-list fallback. That means I still need to check callers never pass null and that RegisterNotifications always returns a list. Otherwise RegisterAction would throw on a null action, and the Contains call in SendNotification would throw on a null event list. Tests should pin down three cases. An action unregistered by an earlier handler in the same send is not called. An action unregistered and re-registered mid-send is skipped for that send. Actions not subscribed to the event are never called.